Passengers misbehave in two places in the passenger controller. When a passenger looks for an interaction item for a dependency, the outcome of that search is misjudged, so a passenger who found nothing can carry on as if it had, and one who found an item may be treated as failing. Also, when queueing steps are put in front of the current action, those steps do not record which action they are. Both should behave consistently.

In the dependency branch, the code tries GetInteractionItem, first with Random in the current room and then, if currentInteractionItem is still null, with Nearest and no room. It then decides success by testing dependencyObject, not currentInteractionItem. dependencyObject is the value being assigned in the else branch, so the test asks about the wrong variable. A failed search can leave nullCheckWithDependencyObject unchanged and set dependencyObject to null. A successful search can be reported as a failure when dependencyObject happened to be null before. The fix is to test currentInteractionItem, the variable the two lookups fill in. That makes it match the null checks just above it. If I test it, the case to pin down is that both lookups return nothing: nullCheckWithDependencyObject must then be false, and dependencyObject must not be overwritten.

In the queueing block, three PassengerActionOrder objects (MoveThroughStaticQueue, EnterQueue, MoveToQueueEntryPoint) are built with only coroutineAction set and put at the head of actionList. Their passengerAction field stays at its default. The matching enum values go into currentActionDescriptionList, but the order objects don't carry them. Any code that reads passengerAction from actionList probably sees the wrong action for these steps. I'll set passengerAction on each object to the same value inserted into the description list, so the two lists agree. I should still check how other places that build PassengerActionOrder fill this field.